The settings window has two problems. When it probes the default ASIO device for its input channel count, the driver instance it opens is never released, so the device can stay held after the probe. Also, switching a deck's output to topmost crashes with a null reference if that deck's output combo box has no selection yet. Both should just work, without holding the device or throwing.

In the ASIO branch, I create an AsioOut with the default device's AsioName only to read DriverInputChannelCount into NumChannelIN, and then I drop the reference without disposing it. An ASIO driver is a native resource, and leaving it alive can probably stop a later open of the same driver from succeeding. The fix is a using declaration, so the instance is disposed when the try block's scope ends, whether the read succeeds or throws into the existing catch. I don't need to restructure the try/catch.

In the topmost handler, each deck test casts SelectedItem to string and calls Contains('*'). If nothing is selected, the cast gives null and the call throws. I'll switch to ?.Contains('*') == true. That treats an empty selection as "no star" and skips SetAlwaysOnTop(true), so the other branch is taken. Deck 0 stays unchecked, as the comment says. A test should cover a deck with no selection, where nothing is thrown and the window isn't forced on top, and a deck whose selected text contains '*', which still forces it on top.